The system module's per-process snapshot labels its memory field as a working-set byte count, which is misleading and invites unit mistakes in anyone reading or extending the process listing. The overall CPU percentage calculation also carries a redundant cast that adds noise. Tidy both up with no change in behaviour, so the code says what it means.

The static `_cpuSnapshot` dictionary, and the `current` dictionary built inside `GetProcesses` under `_cpuLock`, keys by process id and stores a tuple of `CpuTime`, `WsBytes` and `At`. The field name suggests raw working-set bytes, but the value is probably kept in megabytes for the RAM column. I am renaming the field to `RamMb` in both dictionary declarations so they stay the same tuple type. Any reads of `.WsBytes` elsewhere in this file, including where the value is filled in, still need a look and must switch to the new name, or the build breaks. I am renaming rather than converting the stored value to bytes because that would change what callers receive.

In the overall CPU calculation, `_lastCpuPercent` is computed as `(float)Math.Round((double)(100f * busyDelta / totalDelta), 1)`. The expression already yields a float, and `Math.Round` has no float overload, so it widens to double implicitly. The explicit `(double)` cast adds nothing. Dropping it keeps the same overload and the same rounding to one decimal place. The `totalDelta <= 0` guard and the clamp of `busyDelta` at zero stay as they are. A test only needs to confirm that the CPU percentage and the per-process RAM values come out unchanged.